In the game list's region filter, a softlist title with no compatibility value gets marked PAL or NTSC whenever those letters appear anywhere in it. So a title like "Palace Aerobics" counts as PAL and disappears from an NTSC machine's list. Only real region tags should decide the region.

When an item has an empty Compatibility, the filter in GameList falls back to the title. Right now it checks whether the title contains "PAL" or "NTSC", ignoring case. That is a bare substring match, so any word that holds those letters gets treated as a region marker. "Palace" is enough to mark a title PAL, and the filter then drops it for NTSC. The cure is to match only the parenthesised tags "(PAL)" and "(NTSC)", still ignoring case. That is how region tags normally appear in titles. It keeps this a cheap check rather than a word-boundary regex. The rule for a title carrying both tags stays the same: it remains unknown and is kept. I'll update the comment to say this.

For a test, I'll rename a title in the nes hash file to include "Palace". The NTSC machine's softlist view should then still list it.